Remote players driven by position updates stop or keep drifting depending on where they are in the world, not on how close they are to the position the server sent. Near the origin or at negative coordinates they freeze short of their target. They should come to rest once they reach the sent position.

Right now, the "correction speed limit" check zeroes velocity when receivedVelMag is below 0.5 and each of transform.position's x, y and z is below thresholdDistance. Those are raw world coordinates, not a distance to anything. Any object at negative coordinates always passes the check, so after a low-velocity update it stops at once and never closes the gap. Far out at positive coordinates it never stops at all. What the check should measure is how far the object is from the position the server last sent.

newPosVel can't be reused for this because it is computed once, at receive time, against the old position. So I'll store the received position in UpdatePosVel and compare the magnitude of receivedPos minus transform.position against thresholdDistance. I'll store it before the snapping branch so snapped updates record their target too. This also fixes the sign problem that a per-axis Abs would only patch.

A test should snap a player to a negative position, send a nearby target, and assert that it actually moves there. The existing check that the player settles near x=4 probably needs a looser tolerance, since it now stops once it is within thresholdDistance of the target.